When a tax rate is changed, the products taxed at that rate keep their retail and trade margins. Their prices including tax therefore move, and customers see different shelf prices. The wanted outcome is that changing a tax rate adjusts those products' margins so that their tax-inclusive prices stay as they were. This should be callable as a web operation.

The service already exposes WebGet operations that open a PelviriaEntities context and return JSON strings. Nothing reacts to a tax rate change, so every product with that TaxId keeps its RetailMargin and TradeMargin, and its gross price shifts with the rate. I'll add an operation that takes the tax id and the old and new rates. It loads the matching products, recomputes both margins, and saves once. The price ex tax is cost × 100 / (100 − margin), and gross is that × (100 + rate)/100. Keeping gross fixed gives (100 − m') = (100 − m)(100 + new)/(100 + old). That is a direct per-product formula, with no need to load costs or recompute prices.

Margins are nullable doubles while the rates arrive as decimal, so I cast the rates. A null margin stays null. I'll keep the formula in a small internal static helper so a test can pin it down. A test should check that old equal to new returns the same margin, that null passes through, and that a round trip of cost → price → gross before and after matches within floating tolerance. A raised rate can push a small margin negative, which the formula allows; whether that needs clamping still needs a look. Whoever changes the rate probably has to call this operation with the old rate.